The footing load diagrams (ground reaction, self-weight, uplift, combined load and the G variants) still reach their drawing types through the AECLicense2 namespace and read LB through get_-prefixed accessors such as get_compフーチング位置, get_荷重地盤反力 and get_荷重揚圧力. Other modules are being moved onto the project's own drawing classes and plain property names, and this module has to follow so the build stays consistent. Every figure must draw exactly as it does today, with the same shapes, colours, labels and dimension lines.

Each fcngLoad routine builds an AECLicense2.CPrnGraph, fills an array of AECLicense2.CPoint, takes its range from an AECLicense2.CRect and passes AECLicense2.AEC_COLOR.Blue to PolylineD. The footing positions come from LB.get_compフーチング位置(I), the ground reaction values from LB.get_荷重地盤反力, and the uplift values from LB.get_荷重揚圧力 and get_荷重揚圧力G. The same routines also call LB.地盤反力, LB.フーチング自重 and LB.フーチング合成荷重 directly, and they use AEC_ARROW without a qualifier, so the file already mixes both styles.

The need comes from the neighbouring modules. CPrnGraph is a public class in the project, and the file that holds it now declares AEC_PEN, AEC_COLOR and AEC_ARROW at the top level. mdlFigure40 is getting the same treatment, and mdlPrnSub02 is moving from get_検討前壁 and get_comp検討前壁 to 検討前壁 and comp検討前壁. Once those accessors become properties, the get_ names probably stop existing, so this file has to use the property form, and the unqualified type names have to resolve to the project's own types.

I considered adding an Imports for the old namespace or keeping thin get_ wrappers on LB. Both would keep two ways of reaching the same data and leave the file out of step with mdlFigure40. Writing the unqualified names directly is the smaller and clearer edit. The work is purely a renaming: no coordinates, no branches on 10 ^ (-10), no IIf on Sptn or FcgSsw, and no text sizes or offsets change. I still need to confirm that CPoint and CRect resolve to types with the same x, y, left, top, rihght and bottom members, because every routine depends on those spellings, including the odd rihght.

The enum values need the most care. AEC_COLOR is passed to PolylineD as its last argument, and the new declaration says AEC_COLOR is used as a line width in PolylineD and as an arrow kind in LineYaD. So the figures only look the same if Blue keeps the numeric value the old enum gave it, which in the new declaration is 3. The same applies to AEC_ARROW.FilledArrowR = 3 in the MeasureW calls of fcngLoad1 and fcngLoad1G. If the old library numbered these differently, the outlines or arrows would change with no compile error, so I want to check the values against what the library actually expects before relying on them.

The indexed properties have to behave like the getters they replace. 荷重地盤反力 takes an index and a load case, and 荷重揚圧力 takes an eap揚圧力 member. Index 1 decides between the four-point and the three-point outline, and index 2 is the width label stored in DX(4). If any property has a setter with side effects, or defaults differently when out of range, a diagram could take the other branch. fcngLoad2G and fcngLoad4G read Kjc directly and need only the type renames. Other callers of these get_ accessors elsewhere in the project still need a search.

A useful test renders each routine for a fixed LB state and compares the output with the current output. It should cover both sides of the ground reaction threshold, an uplift strength that is negative so the Abs and the label sign are exercised, and fcngLoad4G with Sptn = 0 and 1 and FcgSsw = 0 and not 0. It should pin down the colour and arrow codes reaching PolylineD and MeasureW as well as the polygon points.